Several behaviors hardcode layer 0 as the scene's default layer. KJumpBehavior resets an object to it on landing, KJoinBehavior puts detached objects back on it, and camera selection checks for it. If the default layer ever changes, each of these sites has to be found and fixed separately. Every behavior should refer to the default layer in one shared place.

In KJumpBehavior, both landing branches set finishedJump when mid-jump and reset gameObject.layer to 0. The comment says this undoes the layer 11 set for jump-through platforms. The same magic 0 shows up in KJoinBehavior when resetting detached children, and in KMoveBehavior and KStayInFrameBehavior. Those last two use layer 0, 11 or 12 to decide between Camera.main and the scene camera. Because the default is repeated literally, the landing reset and the camera checks can drift apart. I'll add a named SceneDefaultLayer to KConstants and use it at every site, rather than switching to something like LayerMask.NameToLayer, which would introduce a string lookup and a new dependency.

Layers 11 and 12 stay as literals for now. This change is limited to the default layer. The comment about "layer 0" is probably worth updating later. Behavior should be identical as long as the constant is 0. A test should check that a jumping object ends up on SceneDefaultLayer after landing in either branch, and that the camera selection in KMoveBehavior and KStayInFrameBehavior still picks Camera.main for objects on that layer.